The routine that slides a cutter curve down into a land curve and finds the drop by Brent's method gives wrong or imprecise results. The search bracket breaks when the land's bottom is not at Y 0. The root tolerance is far too loose for large offsets. A cutter direction already along +Y is never turned onto -Y. The single-piece cutting case also resets the way-in state. Placement should be correct and precise wherever the geometry sits and whichever way the cutter points.

The upper end of the Brent bracket, maxYtranslation, is now the cutter's lowest Y minus 1.2 times the land's lowest Y. That only makes sense when the land's bottom is at 0. With the land at Y 100 and the cutter at Y 110, it gives 110 − 120 = −10, a negative bracket. What is meant is 1.2 times the gap between the two bottoms, so I put the subtraction in parentheses before scaling. The comment's example then reads 12 rather than 10.

In the Brent loop, tol is 2·t·|b| + t, while its own comment says 2·eps·|b| + delta x. Using the user tolerance t as eps makes the tolerance scale with the magnitude of b. With t at 0.01 and b at 50, that is 1.01, so the search stops long before it converges. I am putting double machine epsilon (2.220446049250313E-16) in that term. The tolerance then stays close to t, which is the textbook form.

In the direction handling, every quadrant formula turns the direction onto -Y. The guard that skips the rotation, though, fires when IsParallelTo(Vector3d.YAxis) returns 1, meaning +Y. So a +Y cutter is left pointing the wrong way. The guard should skip only the already-aligned case, a return of -1. A -Y direction then probably no longer goes through the quadrant formulas at all, which also avoids any zero-angle edge case there.

Finally, when splitting yields exactly one piece (bRTemporary.Count == 1), the code sets cutted and also forces wayIn to false. That reset should not happen, so wayIn keeps its prior value. How wayIn is consumed further on still needs a look, to confirm nothing depended on that reset.

Tests should pin down four things: a positive bracket when both curves sit well away from the origin, convergence to within about t for large translations, a +Y direction actually being rotated, and the single-piece case preserving wayIn.